The MetalAccrual views still build their data grids on the old WPF Toolkit types under Microsoft.Windows.Controls, while the framework's own DataGrid lives in System.Windows.Controls. The aim is for these views to use the framework DataGrid types throughout. That removes the dependency on the old toolkit namespace and keeps new controls consistent with the existing ones.

This view's code-behind imports the whole Microsoft.Windows.Controls namespace. It also aliases DataGridRow, DataGridTextColumn, DataGridLength, DataGridLengthUnitType and DataGridAutoGeneratingColumnEventArgs to the toolkit versions. Probably the aliases exist to settle the clash between the toolkit types and the framework ones of the same name. I am moving everything to the framework DataGrid, so the toolkit import goes. Each alias now points at System.Windows.Controls, and every use in the file keeps the same name. I keep the aliases instead of deleting them because they pin the meaning in one place, and the rest of the code needs no edits.

A second MetalAccrual view has the same import and the same aliases apart from DataGridAutoGeneratingColumnEventArgs, so it gets the same treatment. The new controls, such as ListQuoteControl's row_MouseLeftButtonUp, already cast to the framework DataGridRow. Someone still needs to check the XAML namespaces in these views, since a grid declared from the toolkit would no longer match the handlers' types. A build plus a quick check that row clicks and auto-generated columns still behave is the test to run.